The Bonds order-entry DB providers each choose a different database name when they ask the factory for an accessor: DBN.ND, DBN.AccessProc, DBN.CommonDB, DBN.TSOXWEBDB. Those names don't line up with how the service's databases are configured now, and the files carry stale using directives to TSOX and NDLib namespaces. Every provider in the service should connect through the one common database name, and the unused references should go.

In this provider, both order-creation methods set the "@DealCreationMode" parameter to "NEW" and then call an order procedure. They get their accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ND). The sibling providers do the same thing with AccessProc, CommonDB and TSOXWEBDB. Some of their queries already build table names from PELRORIO_DBN.Instance().CommonDBName, so those callers are already aiming at the common database. They just open the connection under a different key. I'm switching every GetAccessor call to DBN.CommonDBName. That way the connection and the qualified table names in the SQL agree. I'm not adding a per-provider mapping, because that would keep the inconsistency alive. I still need to confirm that CommonDBName resolves to a configured accessor in every environment. I also need to confirm that the procedures these calls reach exist there under the same names.

While I'm in this file I'm dropping the using directives for Core.Utility, the DBLib alias, TSOX.ProductOrderEntry and NDLib.Common. They look unused, and the build has to confirm that. The other providers get the same accessor switch, and two of them get the same cleanup. One of them also types its factory local as IFinIQDBFactory, so that interface has to be resolvable from its remaining usings. A test should check that each method opens the common-database accessor and that the order-creation call still passes "NEW" along with the XML note.